The response handling after sending XML is hard to read. The error check is combined with the show-messages flag, and the success branch has to repeat the error check negated. I want the branches restructured so the logic is obvious, with behaviour unchanged.

Right now the first branch fires only when `BrariNorSession.isErrorResponse(xmlResponse)` is true and `showErrorMessages` is set. Because of that, the `else if` has to test `xmlResponse != null && !isErrorResponse(xmlResponse)` again. Otherwise a suppressed error would fall through into the logging and processing path. So a successful response runs `isErrorResponse` twice. The negated re-check is also easy to drop by mistake in a later edit. I'll make the outer `if` depend only on whether the response is an error and nest the `showErrorMessages` test inside it. The `else if` then only needs the null check. This gives exactly the same outcomes: a suppressed error still does nothing, and a shown error still calls `showMessage`.

Tests should pin three cases. An error response with `showErrorMessages` off neither shows anything nor reaches the "Start XML response" logging. The same error with the flag on shows the message. A normal response is logged and processed. While I'm in the test helper, I'll encode the canned response body once before the listener thread starts instead of on every request.